Several methods in the payment plugin store a value in a local variable only to return it on the next line. The fee calculation and the recurring-payment stub are two examples in this file. This adds noise without adding meaning. Returning those expressions directly would make the code easier to read, and behaviour must stay exactly as it is.

In this file, the fee method multiplies the cart subtotal by `comission`, converts the product with `SylebexHelper.ToDecimal`, stores the result in `fee` and returns it. `ProcessRecurringPayment` does the same thing with a fresh `ProcessPaymentResult` held in `result`. Neither local is read anywhere else or given a useful name, so they are only temporaries. The same pattern shows up in the validator helper in the controller, the locale-resource dictionary, and several service methods that wrap `GetFromCache` or `SendRequest`. I am cleaning all of them up together so the style is consistent.

Returning the expression directly is a safe change: evaluation order and the returned value do not change. The comment explaining that the subtotal leaves out the fee stays where it is. For the cache wrappers the lambda bodies and cache keys are untouched, so caching behaviour is unchanged. Any existing tests on fee calculation and on recurring-payment results should pass without changes. That confirms the refactor is purely cosmetic.